Some stage setup code writes trap and block positions as float multiplications such as 32 * 2.3125f and 32 * 9.4375f. The values come out right (74 and 302), but anyone reading has to work them out by hand, and comments exist only to explain the arithmetic. Other stages write the same offsets as whole tiles plus pixels. These positions should be written in that same whole-tile-plus-pixel form, with no change to where anything appears in the stage.

Right now trap[0], trap[5] and trap[6] set oy to 32 * 2.3125f, which is 74. The comment beside it says this matches the 32 * 2 + 10 bound used for dir-3 traps in stage 10, and that this one is a float expression. block[45] sets both y and oy to 32 * 9.4375f, which is 302. Both fractions are multiples of 1/32 (2.3125 = 2 + 10/32, 9.4375 = 9 + 14/32), so the float products are exact and there is no rounding. That makes this a readability cleanup and not a fix for a behaviour bug.

I'll write them as 32 * 2 + 10 and 32 * 9 + 14, the same shape stage 10 already uses. Then the trap bound matches its stage-10 counterpart at a glance. The comments get shorter: the trap one only needs to say that 74 is the shared upper bound, and the block one keeps just its note that ox and oy equal x and y. An integer expression assigned to a float field converts implicitly, so no cast is needed. I'm probably right that these fields are floats, given they already accept the float literals, but I'll confirm the declarations. Related cleanups go in alongside: unused scratch ints, a stray space in player. nosavef, a redundant (int) cast, and an unused timeDelta. A test, or a debugger check after stage setup, should confirm that the traps' oy is still 74 and block[45]'s y and oy are still 302.